This algorithm panel applies every property in a configuration update to its view model, including properties that belong to other blocks. The result is that one block's settings can overwrite another's UI. The panel should respond only to properties owned by its own block, as the other panels already do.

Today the configuration handler detaches ViewModel_PropertyChanged and then loops over args.NewProperties and args.UpdatedProperties. It passes each entry's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. Nothing checks OwnerUid. The existing comment says outright that this panel, unlike the others, skips the owner check. When the host sends a batch that mixes properties from several blocks, any property whose name matches one this view model knows gets applied here, even though it belongs to a different instance.

The fix is to filter both loops on p.OwnerUid == Uid, using Where, and to rewrite the comment so it describes the new behaviour. That keeps this panel in line with the others. The filtering belongs here, at the point of application, instead of inside the view model, because the view model has no notion of a uid. The file probably needs System.Linq, so I should confirm that using directive is present. A test should send lists that mix owned and foreign properties with the same name, and check that only the owned values reach the view model, for both new and updated properties.